Several methods in the TurnSpeedModifier card effect use placeholder local names such as `obj` and `num`. It happens in GetConfig, GetCombinedFactor, GetCombinedNotches and the notches branch of the level-description method. The names say nothing about what the values hold, so the summing logic and the config copy are harder to read and review than they should be. I want these locals renamed to say what they hold: the config being filled, the combined factor, the combined notch count, the levelled notch count. Behaviour, return values and the existing comments' meaning must stay exactly the same.

Right now GetConfig casts `o` to TurnSpeedModifierConfig with `as`, stores it in `obj`, and copies percentageValue, numNotches, levelUpData and UseNotches onto it. GetCombinedFactor starts `num` at 1f, adds each modifier's Factor minus 1f, and returns Mathf.Max(0f, num). GetCombinedNotches sums directedNotches into an int `num` that starts at 0. When UseNotches is set, the description path computes `num` from levelUpData.ComputeLevelValue(level, numNotches) and formats it into the "NOTCHES_DURATION" localised string. The only problem is readability. A reader sees `num` three times in the file, each time meaning something different.

I'm doing a pure rename of each local, with no restructuring. I could fold the loops into a LINQ Sum or change the `as` cast to a direct cast. Either would change allocation or exception behaviour. With `as`, a wrong config type gives a null reference on the first assignment. A direct cast would throw an invalid cast instead. The comment above the cast documents the null case, and I want to keep that behaviour and only update the comment so it names the new variable. The loop in the factor method keeps its 1f starting value and the clamp at zero. The notch sum keeps its 0 starting value and stays unclamped. The percentage branch, which appends "%" to the raw value, stays as it is.

The edge cases are the same as before. An empty modifier list still yields 1f for the factor and 0 for notches. A set of modifiers whose factors sum below zero still clamps the factor to 0f. These names are locals inside method bodies, so no callers, serialized fields or other files need to change. I should still check that no new name shadows a field or property on the class or its CardEffectBase parent. For example, a member called combinedFactor would make the intent confusing even though it would still compile.

Tests for this change should fix the behaviour in place. GetCombinedFactor with an empty list should return 1. With modifiers whose factors are 1.5 and 0.5 it should return 1. With factors pushing the sum negative it should return 0. GetCombinedNotches should sum directedNotches, including negative values. GetConfig should populate all four fields on a fresh TurnSpeedModifierConfig.